Under Mono on Linux, screens opened from the main window can be clicked but don't accept keyboard input. This happens after the main window was itself shown modally and has already shown and closed the company selection dialog. On Windows the same screens take typing normally, and users need to be able to type into them on Linux too.

When a child form is opened without an MDI parent, the current code sets `hijo.Owner = padre` and calls `hijo.Show()`. Under Mono's X11 backend, a modal form that has shown and closed a dialog of its own stays on Mono's internal stack of modal windows, `XplatUIX11.ModalWindows`, after its loop's context is lost. Mono then hands the keyboard back to that form from every window it owns. So the owned screens get clicks but no key input. Setting the owner is what lets them render and behave correctly, so dropping the owner isn't the fix.

My plan is a small helper, called right after setting `Owner`, that pops the parent off that stack. It only acts when `padre.Modal` is true and the top entry matches `padre.Handle`, so other modal entries are never disturbed. Because the type exists only in Mono, I'll reach it through reflection with null-conditional lookups; on Windows `Type.GetType` returns null and the helper does nothing. This doesn't touch the MDI branch. The thing to verify on Mono is that typing works in a screen opened from the main window after company selection, and that Windows behaviour is unchanged.